On the home screen, the running clock is updated from a background timer thread, not the UI thread. Also, on a day with no scheduled work, the "no schedule today" message appears but the loading shimmer for today's rule stays on forever. The clock should update safely on the main thread, and the shimmer should stop once the day-off message is shown.

UpdateClock is a timer callback that runs on a thread-pool thread. It assigns CurrentTime directly by adding one second to the current value. That raises property-change notifications off the UI thread. It also races with StartClockAsync, which sets the time on the main thread, so a tick can overwrite a freshly set value. I'll post the increment to the main thread with BeginInvokeOnMainThread. Inside the lambda I read CurrentTime again with the null-conditional AddSeconds, because the null check happens earlier, on the pool thread, and the value may be null by the time the lambda runs. I use fire-and-forget instead of awaiting, because the timer callback is synchronous and must not block. The drift caveat stays as it is, since each tick still adds exactly one second. The punch-time view model gets the same treatment.

In the rule-day branch, a RegularWorkTime of TimeSpan.Zero sets TodayRule and returns early without clearing ShimTodayRule. I'll set it to false before the return. A test should cover that a zero work time leaves ShimTodayRule false with the day-off text set.